Several `LaserHit` handlers and a few helpers copy a value into a local that is used exactly once before it is passed on. The extra lines add noise to short methods. We want these single-use temporaries gone across the entity scripts, with behaviour left exactly as it is today.

In `BlockReflective.LaserHit` I copy `hit.raycastHit.point` into `hitPos` and use it only as the argument to `FXSparksMirrorHitPrefab.Spawn`. The value is a `Vector3`, so the copy gives no protection. It is read once, immediately. Nothing runs between the copy and the spawn that could change `raycastHit`. Passing `hit.raycastHit.point` straight to `Spawn` therefore behaves the same, and the method reads more directly. The same pattern appears in `Mirror`, `Diamond`, `Block`, `EntitySpawner.BeforeSpawn`, `Floor`'s snapping helper and `WarpIn`'s direction calculation, so I clean them all up together to keep the style consistent.

I keep the rotation logic as it is and only fold the temporaries. Inlining a call with side effects could change order or count, but property reads of a struct are not that case. No new test is needed. Existing behaviour should hold: sparks spawn at the hit point with the same yaw.